The argument-handling code that builds the generated constructor expressions (the FieldArgument_, VarArgument_, VarArrayArgument_ and VarArrayElementArgument_ strings) keeps each formatted expression in a throwaway local called temp or temp2. In one method it is formatted into a local and then copied into m_sNewExpr. These names hide what the value is, which makes the translation code harder to read and review. I want the locals named for what they hold, following the field's naming style, with no redundant copies. The generated output must stay exactly the same.

Every argument-kind handler here builds one string, the C++ constructor expression for the argument, and passes it to a handler object such as HandleFieldArg, HandleGetQuoteArg, HandleGetSymbolQuoteArg, HandleVarArg, HandleVarArrayArg or HandleVarArrayElementConstant. Right now that string sits in a local called temp. In the field-argument path with no back reference it is temp2, because the back-reference branch already declares temp at method scope. In the method that returns m_sNewExpr, the expression goes into a local temp, is then assigned to m_sNewExpr, and m_sNewExpr is returned. None of this is wrong, but temp says nothing about the value, and the member field already names the idea: a new expression.

I'll rename the locals to sNewExpr so they match m_sNewExpr and the Hungarian-style prefix used in the file. In the field-argument method the method-scope declaration becomes sNewExpr. In its no-back-reference branch, temp2 can't just become sNewExpr because that would clash with the outer variable. I'll call it sNewExprNoBackRef, which also explains why there are two variables. I considered reusing the outer variable in both branches, but keeping the split matches how the code is laid out, with each branch formatting and returning on its own. Where the method assigns m_sNewExpr, I'll format straight into the field and drop the intermediate. The field still ends up holding the same value and is still what gets returned.

The var-argument path has two sibling branches: no back reference, and a numeric back reference. Each declares its own block-scoped string, so both can be named sNewExpr without conflict. The same goes for the array and array-element paths. Nowhere else should the C# scoping rules stop a local from shadowing an enclosing one. The field-argument case is the only one where the outer and inner scopes overlap.

The format strings and their arguments stay exactly as they are. That includes the "{0}" and "{1}" placeholders passed as literal arguments in the VarArgument_ and VarArrayElementArgument_ templates, which are filled in later. It also includes the rounded back-reference offset from GetValRoundOff, and the symbol node translated with a null translator. Only identifiers change, so the comments that describe the output, like the "..., 0, 3)" example, stay accurate. The service-object code in another file has the same pattern, with a local sCompose built and immediately returned. I'll collapse that into a direct return so the cleanup is consistent.

The risk is low, since the compiler catches any missed reference to temp. Still, I need to check every return statement that passes the expression to a handler and confirm it uses the renamed variable from the same branch. In the field path in particular, the no-back-reference branch must pass sNewExprNoBackRef and not the outer sNewExpr, which is unassigned there.

For tests, the useful thing to pin down is that the translated output is unchanged for each argument kind. That means a field with no back reference, a field with a numeric back reference (frequency 0 plus the offset), a field with an expression back reference falling through to HandleExprArg, the quote and symbol-quote forms, a variable with and without a numeric back reference, a whole array, and an array element with constant indices. Comparing the generated text against expected strings for those cases would catch any accidental mix-up between variables.